In the "Tabela kursów walut" window (FrmXTabKursowWalut), the rates of the selected table get too little room compared with the list of bank tables above them. The bank tables list holds only a few rows, but the rates list is the part people actually read. The window should show the bank tables in a fixed strip of 120 points at the top, with the rates of the chosen table below filling the rest of the window. An automated test should guard this layout so it does not slip back.

The existing test for this task starts the program through MenuProgramu and opens the window. It checks what the grids contain: the bank row "TKW/Bank walut" and the rate "EUR/4.21/41/A/2026". It never looks at how the window divides its space. So a layout where dgKursy is cramped under, or squeezed by, dgBanki passes all tests. The fix itself belongs in the window's layout code: dgBanki docked at the top with a height of 120, and dgKursy filling the remainder. I still need to check how that form arranges the two grids today before I change it.

To pin the layout down, I add a test that uses the same pattern as the neighbouring tests. It sets up the menu and the test period, then a Timer polls Application.OpenForms until a visible FrmXTabKursowWalut appears. Once it does, the test stops the timer, finds dgBanki and dgKursy by name with Controls.Find, records their heights and closes the window. The window must be visible because the layout is only settled once it is shown. The test then asserts that the bank grid is exactly 120 and that the rates grid is taller. I do not assert an exact height for dgKursy, because that depends on the window size and screen. The comparison also needs no data in the grids, so the test skips seeding rows. The failure message carries both heights, which makes a regression easy to read.

Controls.Find(..., true).Single() searches nested containers, so the test still works if the grids sit inside panels. It also fails loudly if a name changes. The header comment of the test file should now say that the rates appear under the strip of bank tables. Like the others, this test needs a display (Xvfb).